In the server-backed auction service, the private helper that sends a trade to the server and reconciles the wallet is named the same as the `Trade` type. Inside this class, any reference to that type, such as the auctionability check when posting, has to be written with a fully qualified `global::Scroller.Trade` prefix. That is noisy and easy to get wrong. I'd like the helper renamed so the `Trade` type can be referred to plainly here. Posting, buying and cancelling should behave exactly as they do now.

Right now `ServerAuctionService` has a private method `Trade(string path, object body)`. It pushes the player's Mercury through `ServerLink.ReconcileWallet` and then posts to the given auction endpoint, returning a `TradeDto`. `Post`, `Buy` and `Cancel` each call it with their own path. Inside this class, the simple name `Trade` resolves to that method group before the `Trade` type. So `Post` has to spell its guard as `global::Scroller.Trade.IsAuctionable(g)` to reach the static check. The two meanings of one name are what make the qualification necessary.

I could leave the qualification in place, or add a using alias for the type. Both keep the clash and make readers wonder which `Trade` is meant. The cleaner fix is to rename the private helper to something that says what it does. It settles the call against the server's wallet, which its comment already states, so `Settle` fits. The method is private, so only this class's callers need updating: `Post`, `Buy` and `Cancel` should each call the new name. I should still search the rest of the class for any other use of the old helper name, since any I miss would then resolve to the type and fail to compile. Once the method no longer shadows the type, the guard in `Post` can read simply `Trade.IsAuctionable(g)`.

Behaviour must not change. The wallet reconciliation still happens before each call. `Post` still removes goods first and adds them back when the server refuses. `Buy` only adds goods on success, and `Cancel` still prefers the server's `Listing?.Qty` over the local quantity. The build itself proves the name resolution. Existing tests should still show that posting a non-auctionable good returns "CAN'T POST" and that a refused post returns the goods to the backpack.